The generated wrappers call IL2CPP.il2cpp_runtime_invoke with the exception pointer passed by ref. That no longer matches how the interop binding declares that parameter, so the code needs to compile again against it, with native exceptions still surfaced as managed ones.

In IDynamicSuperProperties, GetDynamicSuperProperties resolves the virtual slot through il2cpp_object_get_virtual_method, so a native override runs. It then invokes with a null argument array and passes exc by ref, and hands exc to Il2CppException.RaiseExceptionIfNecessary before the result pointer is used. The wrapper treats exc as purely an output, and the binding now declares that parameter as out, so ref no longer fits. I could change the binding back, but many other wrappers (PocoTipWindow, CSPacketBase, FragmentData, CrossData and others) are moving to out as well. Keeping one convention is cleaner.

With out, the callee must assign exc, so the earlier initialisation no longer matters. I keep it anyway and change only the argument modifier. Dispatch and the exception check stay as they are. The remaining wrappers still need a look for leftover ref uses. A test should check that a native exception thrown from GetDynamicSuperProperties still surfaces as a managed one, and that a normal call still returns the dictionary.